Several files in the Tetrex code declare odd aliases, IOBR and IOBW, for the binary reader and writer types. This makes the save/load signatures harder to read and is repeated boilerplate. Drop the aliases and refer to the standard types by their usual names, with no change to behaviour.

In this file SaveFile takes an IOBW and LoadFile takes an IOBR. These are aliases for System.IO.BinaryWriter and BinaryReader, declared at the top of the file. Nothing about them is clear from the name alone. I'll replace the two alias directives with a plain using System.IO and spell the parameter types as BinaryWriter and BinaryReader. The types are the same, so callers keep compiling and the on-disk record order that SaveFile and LoadFile must agree on is untouched. Pulling in the whole System.IO namespace could in theory collide with a name defined in Tetrex, so that needs a quick check when building.

The same two alias lines sit in several other files. I'll delete them there too and add using System.IO wherever those files still use the types. Where the aliases turn out unused, the lines simply go. One of those files also keeps its Key alias for Myu.DXManager.Key, which stays. No behaviour changes, so a save/load round-trip is enough to confirm it.